AxisZoomType carries many aliases that duplicate None and Zoom: Fixed, FixedRange, notUsed, Minor, Horizontal, CENTER and others. The viewers use whichever name they like, so they read as if they set different behaviours when they do not. Reduce the enum to its real values and make every axis setup use those names.

In this file, GetDefaultAxis gives the bottom axis AxisZoomType.Minor and the left and right axes AxisZoomType.Fixed. In the enum, Minor equals Zoom and Fixed equals None, so the bottom axis already zooms and the vertical axes already ignore the mouse. Only the names mislead. Keeping the aliases and marking them obsolete would leave the same confusion in place. Instead I drop them from the enum and rewrite each use as None, Zoom or LEFT, chosen by the value the alias had.

Because the aliases are gone, every reference to them elsewhere fails to compile until it is fixed. That covers the other viewers, such as the chromatogram and isotope viewers. The same pass fixes the lower-case and upper-case AxisPositioning names to Left, Right, Top and Bottom. Behaviour should stay exactly the same, so a test should check that each default axis keeps the zoom value it resolved to before. It should also check that every case of GetDefaultAxis still returns an axis with the correct Positioning.